When the per-footprint search runs over several polylines, results from earlier polylines leak into later ones, because the candidate and region lists are never emptied between them. The minimum-angle line is also chosen incorrectly. Each polyline's result should depend only on that polyline's own search.

Right now `Candidates` and `Regions` are instance fields created once. The loop over `FootPrint` reuses them, and nothing clears them, so `MinAngleDetect(lc, ref Regions)` keeps appending. Each later polyline then sees every earlier polyline's regions. The minimum-angle pick is broken in its own way. `angList.Min(r => angle360)` ignores its lambda argument and returns one value for every element, so `minAngle` isn't the smallest entry. The `AngContainer[minAngle]` lookup then picks the wrong line, or throws if that value isn't a key. Plain `angList.Min()` fixes that.

For the leak, I'm giving both fields fresh lists at the top of each loop iteration rather than calling `Clear()`. Anything stored from a previous pass, such as a list added to `RegionRepository`, probably keeps its contents that way, and clearing would wipe it. The doc comment on the fields has to be updated to match. A test should run two polylines in sequence and check that the second polyline's regions contain nothing from the first. It should also check that the minimum-angle line has the smallest angle.